The village test class says in its header that it covers, among other things, my info in the lobby (UIMyInfo), and it holds a test that leaves the village for the lobby and checks my likes, fame, duel score, the title music and the battle-team labels. That lobby check should no longer live in this class. The class should cover only the training and deck tutorials, the tip popup, the NPC quest's battle and each scene's music, and its header should list exactly that.

Right now LobbyOpensMyInfoWithMyTeam calls ToVillage, then sends the game to LobbyMain through Managers.I.Stage.Next with a black background. It runs 60 frames and asserts that UIMyInfo is active. It then checks the Like, Fame and BP labels against fixed values ("4", "40", "1200"), expects the "title" clip, and compares every UILabel under UIMyInfo/Heros with an exact list: three heroes, then two Text_1010 entries for the empty teams. This is the only test in the class that leaves the village for the lobby. It also depends on the lobby's whole layout, including the order and number of labels under Heros, which the village scenarios do not depend on.

I am taking the test out completely rather than loosening its assertions, because the aim is to narrow what the class covers, not to make the lobby check pass. Once it is gone, the header comment no longer mentions UIMyInfo. It still lists the tutorials, the tip popup, the NPC quest's battle and SoundManager's music. The dungeon test just before it keeps its final Assert.Empty(Engine.Exceptions) and its closing brace, so that test does not change.

There is one edge case. If nothing else checks UIMyInfo or the lobby's "title" music, that coverage is lost. Whether another test covers it still needs a look, and if none does I will add a separate lobby test. No other code has to change, since the fixture and ToVillage stay the same. After the change, the remaining tests should still build and pass as they did before.